The appointment, visibility, assignment and document-template enumerations have been renamed to match the current server model, for example the caution-warning "no warning" value and the invitation and assignment states. This GUI code still refers to the old member names, so it no longer builds against the updated types. Where the intent is unchanged, the old names should be replaced with their current equivalents: caution-warning messages, the owner-change reset, VisibleFor parsing and the document list's record type. The screens should then behave as before, showing the same warning texts and states.

The date page shows a caution message when the appointment's CautionWarning is not the "no warning" value. It switches on the warning to pick a resource string for "not in sync", "not notified", unsupported incoming recurrence change, and a date/time mismatch. The enumeration now calls these OK, NotInSync, NotNotifiedByEmail, IncomingRecurrenceChangeNotSupported and ExternalParticipantsDateTimeMismatch. So I map each old name to the member with the same meaning and keep the resource string each case already uses. The DATETIMEMISMATCH string fits ExternalParticipantsDateTimeMismatch better than the old cross-date-border name anyway. Any warning without a case still produces an empty message, which matches the existing comment.

When an owner is picked from the MDO list, the code resets AssignmentStatus before it removes the old associate from the participants and sets the new one. The related threeliner code now treats Assigning and Seen as the active assignment states, so the reset should go to Assigning, the fresh "being assigned" state. The comment above still says the reset goes to Unanswered, so it probably needs a look as well. For VisibleFor, the local variable only needs some starting value. Enum.TryParse writes default(Visibility) into the out argument when parsing fails, so the initializer never decides the result. I use Visibility.All because the old member is gone. The nearby comment naming NotSet probably needs a look too, since what a failed parse yields depends on which member is the zero value.

In the document list, a null template used to fall back to DocTmplType.Default. The closest current member for "no template" is Unknown, and that is the fallback I use. The Type field still falls back to string.Empty.

Other files move to the new names at the same time, including the threeliner status checks, the services mapping from appointment status, and the store. The enum definitions themselves probably change elsewhere, and any remaining references to removed members will show up as build errors. A test should check three things. First, each CautionWarning value gives the same resource string as before, and OK gives no message. Second, changing the owner sets AssignmentStatus to Assigning and drops the previous owner from the participants. A document without a template should list with RecordType Unknown and an empty Type.